When one search parameter in the SharePoint address provider maps to several fields, the OData filter puts the startswith clauses for those fields side by side with nothing joining them. The resulting query is malformed, so the search fails. The value should match when it starts any of the fields.

Right now, for a string search parameter that has Fields, I loop over each field and append "(startswith(field,'value'))" directly after the previous one. With one field that works. With two or more I get adjacent clauses with no operator between them, which SharePoint's OData parser can't accept. The intent is that the fields are alternatives for the same value, so they should be joined with "or" and wrapped in one outer pair of parentheses. That way the group combines cleanly with whatever operator links it to the other parameters. I'll build the clauses with Select and string.Join using "%20or%20", which matches the URL-encoded spacing the rest of the query probably uses (that still needs a look). The escaping of single quotes stays as it is.

A single field now gets an extra wrapping pair of parentheses, which is harmless. The Title parameter definition should set Fields to an empty list. Otherwise the Fields.Any() call probably throws if Fields defaults to null. An empty list makes it take the else branch. A test should check that two fields produce "((startswith(a,'x'))%20or%20(startswith(b,'x')))", that a single field still works, and that Title with empty Fields goes down the else path.